Several view-pipeline steps in the ViewModule repeat the same hand-written sequencing: run one reader, stop on a SessionViewError while keeping the output collected so far, otherwise run the next step and append both outputs. The copies differ slightly in how they pass the error on, and the same pattern appears in other view files too. I want every one of these Invoke bodies to follow one sequencing rule, so that short-circuiting on errors and the order of outputs are defined once and cannot drift apart. Behaviour must not change.

Three Invoke overrides here each do the same thing inline. The first-then-second step runs ma.Reader, returns early if its result is an error, and otherwise runs mb.Reader and builds a Writer whose value is the second result and whose output is ViewOutput.Append of the first and second outputs. The version-check step runs reader.Reader and, on success, hands the VersionedSession to an ave instance. The entity step runs reader.Reader and, on success, hands the entity to an avg instance. Each of them writes out the full Writer and FSharpResult type arguments again.

These copies are Writer-over-Result bind written by hand three times, and the same code appears in the other view files, including a variant whose result is FSharpResult of Unit. The error paths already differ. One returns the original Writer as it is, because its type matches. The others rebuild it with FSharpResult.NewError(ErrorValue) and the first output, because the incoming success type is probably not the outgoing one. That difference is only about types, but it is exactly where copies tend to drift.

I'll route all of them through one helper, ViewModule.Then, which takes the first Writer and a continuation from the success value to the next Writer. It needs to be generic over the incoming and outgoing success types so that it covers the rebuild-the-error case, the pass-through case and the Unit case alike. For plain sequencing the continuation ignores its argument (`_ => mb.Reader.Invoke(environment)`). For the checks it passes the value on to ave or avg. The lambdas capture environment, expectedVersion and output, which the inline code already used. I prefer a static helper on ViewModule over a virtual method on the reader base class, because the continuations produce Writers directly and not readers, and a plain function is what all call sites share. I'm referring to it by its fully qualified global:: name so it resolves without trouble inside these nested generic classes.

The helper must keep the current semantics exactly. On error, the continuation is never invoked, the error value is carried over unchanged, and the output is only the first Writer's output, with nothing appended. On success, the output is Append(first, second) in that order, and the value is whatever the continuation returns. The matching overrides in the other files change the same way.

Tests should check a few things. When the first step fails, the second reader or check is not run, and both the error and the first output come through unchanged. On success, the outputs are appended in order and the second value is returned. The Unit-typed sequencing should behave the same way.